Localized strings across the designer, the project manager and the core libraries are fetched through a class called `Babl`. That name is unclear and it hides the fact that these calls use the localization dictionary of the WPF localization extension; one file already reaches it as `WPFLocalizeExtension.Engine.Babl`. Every string lookup should call the localization dictionary under its own name, `LocalizeDictionary`, throughout the solution. This includes project naming errors, default names for pages, batches, documents and outputs, expression compilation errors, and the "Operations" display name. The text users see must not change.

In this file the project constructor builds the Operations `SettingsCollection` and sets its `DisplayName` from `Babl.GetString("Operations")`. The name validation returns `Babl` strings for four keys: "ProjectNameError", "ProjectNameInvalidCharacter", "InvalidValueError" and "ProjectNameExists". The unique-name helpers fall back to `Babl` for the "Page", "Batch", "Document" and "Output" prefixes when the caller passes null. The compile step formats "InvalidExpression0" through `Babl` for page conditions and output-type conditions. None of this is wrong in behaviour. The problem is the name. `Babl` does not say that it is the WPF localization dictionary, and one other file qualifies it as `WPFLocalizeExtension.Engine.Babl`, so the same accessor is spelled two ways in the code.

The fix is a straight rename of every call site to `LocalizeDictionary.GetString`, and `LocalizeDictionary.TryGetString` where the core code uses the try form. Keys, arguments and `string.Format` wrapping stay exactly as they are. I could keep a `Babl` shim that forwards to the dictionary, but that leaves two names for one thing and the unclear one stays live. I could also move strings into per-assembly resource classes, but that changes how translations load and goes far beyond the need. The rename keeps lookup behaviour the same and makes the dependency readable.

Consistency across the solution is the main risk. Some code recognizes the operations node by comparing a `SettingsCollection`'s `DisplayName` with `GetString("Operations")`; the ribbon code does this. So the constructor here, the output definition's read path and those comparisons must all resolve the key through the same dictionary, or the match fails. Because the key stays "Operations" everywhere, the comparison keeps working as long as both sides move together. Files that write `Babl` unqualified need their using directives checked so `LocalizeDictionary` resolves. The fully qualified `WPFLocalizeExtension.Engine.Babl` becomes `WPFLocalizeExtension.Engine.LocalizeDictionary`. Other projects touch `Babl` as well, including NorbeTo's group dialogs, the IPSxCore display-name and condition checks, and the document and batch compile loops, so I need a solution-wide search to make sure nothing still uses `Babl`.

Edge cases are few because control flow stays the same. The prefix fallback runs only when `prefix == null`, and the validation order is unchanged: empty name, leading or trailing whitespace, a name that is only dots, then a managed-project collision. A missing key still behaves however the dictionary handles missing keys, now under the new name. It is worth confirming that `LocalizeDictionary.GetString` has the same static signature and fallback behaviour that the call sites expect from `Babl`.

Tests should pin the user-visible strings. Validation with an empty name, a whitespace-padded name, a dots-only name and a duplicate managed name should each return the localized message for its key. Unique page, batch, document and output names built with a null prefix should start with the localized default and get an index when that name exists. A page or output type with a bad condition should produce a `CompilationError` carrying the formatted "InvalidExpression0" text. A new project's Operations display name should equal the localized "Operations" string, so the ribbon's node check still matches.